The fluent model and wrapper code uses abbreviated or misleading local variable names, such as an abbreviated name for a member definition and "entity" or "enumerable" for things that are really definitions or materialized arrays. Rename them so the code reads clearly, with no change in behaviour.

The member-removal method in the fluent model looks up the first member definition whose name matches, ignoring case, and removes it if one is found. An unknown name does nothing and the method returns this. The local holding the match is called mbrDef, an abbreviation that makes the code harder to scan. I want to spell it out as memberDefinition. The other choice the code suggests is the bare lambda style used for md, but a full name suits a variable that outlives a single expression. The null check, the case-insensitive comparison and first-match-only removal all stay exactly as they are.

The same cleanup applies to the entity-definitions wrapper. There, "entity" holds a definition, so it becomes definition. The "enumerable" locals are already materialized arrays, so they become namesArray and idsArray. This is a pure rename, so existing tests should pass unchanged. A test should still confirm that removing by name with different casing removes only one member, and that an unknown name leaves the collection intact.